The Yahoo application ID typed into the main form is not remembered. Every time the program starts the ID has to be entered again, so registering it has no lasting effect. Registering should save the ID for the current user, with surrounding spaces trimmed off. The next start should fill the ID box with it. An empty or blank entry should do nothing: no confirmation prompt and nothing saved. This spares users from re-typing a long key on every launch.

Right now `frmMain_Load` only calls `RefreshTreeView` inside its try block, so `txtAppID` always starts with whatever the designer gives it. Nothing reads a stored ID back. I want the value under HKEY_CURRENT_USER\Software\Lingle\Yahoo_co_jp, value name "ID", so it is per user and separate from the XML data. On load I read it with `Registry.GetValue` and a default of Nothing. I fall back to the current `txtAppID.Text` when nothing is stored, so a fresh machine behaves as before. The read goes inside the existing try, so any failure follows the same close path as a failed tree refresh. The `btnRegistID` handler also has to change, probably alongside this. It should trim the text and return silently when the result is empty, with no dialog at all. Otherwise it asks "本当にIDを登録してもよろしいですか？", writes the trimmed value, and reports "IDを登録しました。".

The test needs to pin down three things. Blank input produces no messages and writes no registry value. " ABC " produces exactly the confirmation and success messages and stores "ABC". A second `frmMain` shows "ABC" in `txtAppID`. The button is probably not visible by default, so the test makes it visible before clicking. Because the test touches the real HKCU hive, it first saves any existing ID, wipes the Lingle subtree, and restores the saved ID in a Finally block. Test parallelization is already disabled for the assembly, which keeps this shared state from racing.